The game host should stop hunting for a project's Resources folder by walking up from the app directory to find Game.csproj. A game started from a built or shipped layout with no project file nearby should still find its resources, using only the data directory it was given.

Right now the host's reset passes EngineLoop.Reset two things: the data directory, and a resources path from ResourcesDir. ResourcesDir walks up parent directories from AppContext.BaseDirectory, and then from the current directory, until it finds a folder holding Game.csproj, and it returns the Resources folder beside it. That ties running the game to the source tree. In any published or test layout without the csproj, both lookups return null and the engine gets no resources root. It also makes behavior depend on the working directory.

I'm dropping the second argument and the helper completely and calling EngineLoop.Reset(dataDir). I won't keep the csproj walk as a fallback, because that would keep the dependency on the source tree hidden. EngineLoop.Reset's signature has to change to match, and the engine needs another way to get its resources, probably from dataDir or from files copied next to the build. I still need to check every other caller of Reset. A test should create a host from a directory with no Game.csproj above it and confirm the resources still load.